In ParseModsToml, the `required` flag is declared and set to false at the top of the method, but that value is never used before it is overwritten near the end. This misleads readers and probably triggers an unused-assignment warning. The flag's value should stay exactly as it is now, but the code should read more clearly.

ParseModsToml starts by declaring name, version, desc, authors and `required`, with `required` set to false. After scanning the TOML blocks and settling on the name, it assigns `required` from one test. The test is true when mainModId equals "townscreate" ignoring case, or when fileName contains "townscreate" ignoring case. The initial false is never read, so it is dead code. It suggests the flag could stay false along some path, and it cannot.

I'll drop the early declaration and declare `required` with `var` at the point where it is computed, just before the ModEntry is built. I'm keeping the existing condition and the comment above it unchanged, so the result is the same. This is a readability cleanup only. No new test is needed. Any existing test for a townscreate jar and a non-townscreate jar should still pass unchanged.